When the configured serial port has a number of two or more digits, such as "COM10" or "COM12", the computed port index is wrong because only the final digit is read. The index should come from the full trailing number, so those ports resolve correctly.

Right now li_port comes from int.TryParse on just the last character of sissli_port. "COM3" parses to 3 and then drops to 2, and "NONE" fails to parse, so the index stays 0. "COM12" is the problem: it yields "2" and so index 1, which is the same as "COM2". Any port at COM10 or above lands on the wrong index.

I want to take the whole run of trailing digits instead. Trimming digit characters off the end with TrimEnd gives the length of the non-numeric prefix, and Substring from that length gives the numeric suffix. For "NONE" the suffix is empty, TryParse fails, and li_port stays 0 as it does today. An empty sissli_port also gives an empty suffix rather than the out-of-range Substring(-1) that the current expression hits. I'd pick this over a regex to keep it to a single expression. A test should check "COM3" gives 2, "COM12" gives 11, and "NONE" gives 0.